The test suite converts raw byte frames into Halcon images in several places, each with its own copy of the pinning and image-building code, and some copies use unsafe fixed blocks. This duplication is noisy and easy to get wrong. One shared way to do it is wanted, so each test stays short.

In this test, building the particle.tif mask takes five lines. It pins the mask bytes with GCHandle, calls GenImage1 on a 640 by 480 byte image, frees the pin, and writes the TIFF. That is why this file imports System.Runtime.InteropServices. Other test classes repeat the same pattern, either with a GCHandle or with an unsafe fixed pointer, and only the width and height differ. The cause is simply that the shared TestEnv helper has no image builder, so each test class writes its own.

I'm putting one Image(frame, width, height) helper in TestEnv. Its width and height default to 640 by 480, which fits this mask, so here the call collapses to a single TestEnv.Image(mask).WriteImage line and the InteropServices using goes away. The other test classes switch to the same helper, passing their own sizes where they differ. Nothing about the test's behaviour should change: the same mask should be written to the same file.